Desglosing the Refresquera's payments from Dorrivan's statement does not produce a clean result. Each order's receivable detail should be rebuilt from that order's own row. The previous collection should be cancelled without failing. One applied collection should remain for each Dorrivan payment amount.

Inside the loop over Transaccion.Pedidos, each pedidoTemp goes to RecalcularDetalleCXC with the receivable, but pedidoTemp carries no link to the Dorrivan order, pedidoPix. So the recalculation probably cannot use the Dorrivan row for that order. I'll set pedidoTemp.PedidoDorrivan = pedidoPix before the call. RecalcularDetalleCXC should still be checked to confirm it reads that property.

Later, when Cobranza.Identity is not empty, the code calls CancelarAbonarCuentasPorCobrar on the Cobranza object it already holds, then Deactivate. The cancellation earlier in the method has probably already cancelled that collection: status 0, no payments left to revert. The in-memory object is stale. Rather than adding a status check at the call site, I'll reread it with cbService.GetDetail(Cobranza.Identity) just before cancelling, so cancellation works on current state.

The test should use two credit orders, one with an applied collection of 50, and Dorrivan payments of 30 and 20. It should check that the action returns true, the receivable detail is rebuilt from the order's row, the old collection is cancelled, and exactly two applied collections exist for those amounts.